The element classes' GetHashCode overrides hard-code the FNV offset basis and prime as bare numbers, spelled inconsistently (sometimes -2128831035, sometimes (int)2166136261). The intent is unclear and easy to mistype. I want one named source for these values, with every hash result left exactly as it is today.

Today each element's GetHashCode (PlayerStatElement and its many siblings) builds an FNV-style mix. It starts from the offset basis, then multiplies by 16777619 and XORs in each field's hash. The basis appears as -2128831035 in some classes and as unchecked((int)2166136261) in others. These are the same 32-bit value, but a reader can't see that. The pattern is copied across dozens of classes in both the Sdk.Ebx and FrostySdk.Ebx namespaces, so one slipped digit would go unnoticed.

I'll add a shared FNV1Hash holder with int constants Init and Prime, reachable from both namespaces. Then I'll substitute them everywhere, leaving each method's structure alone. That covers the expression-bodied forms, the unchecked blocks, the checked blocks with inner unchecked multiplies, and the plain unsafe variant. Init must be a const int equal to unchecked((int)2166136261). That way unchecked(Init * Prime) still folds to the same constant, and the results stay identical. A test should compute hashes for fixed sample elements and compare them against the literal-based formula, pinning the values bit for bit. The unshown element classes need the same treatment.